Generation result records across the media transformers start out in different "not yet processed" statuses, so code that looks for pending or completed jobs has to know each transformer's own value. The background remover should start in the same initial status as the others, and it should not lose its result media type when a server result leaves that field empty.

Right now the `BackgroundRemoverGenerateResultLocalEntity` constructor sets `ProcessStatus` to `ProcessLocalResultStatus.None`. The AI effect, motion video and word portrait entities use `NotStarted`, `Waiting` and `Pending` instead, and the session selection classes each match on their own value (`None`, `Waiting`, `Undefined`) for pending jobs and on `Success` or `Succeeded` for finished ones. I'm moving every constructor to `Initialized` and every selection check to `Initialized` and `Completed`, so the background remover has to follow. Anything else that still compares its status against `None` probably needs a look as well.

While I'm in `SetParameters`, copying `aiEffectResult.ResultMediaType` straight across wipes out whatever media type the entity already holds whenever the incoming value is null. Falling back to the current value keeps it. A non-null incoming type still replaces it. A test should check that a new entity starts at `Initialized` and that `SetParameters` keeps the existing media type when the incoming one is null but takes a non-null one.